The media cue thumbnail's link table names the properties that refresh its scrim items, including device connection state and media metadata, by pointing at types that probably no longer declare them now that the media model is reworked. The thumbnail must still build and must still refresh its scrim items when a live input connects or disconnects, or when file metadata changes.

The `Links` table in `MediaCueThumbnailVM` maps property-change names to the thumbnail properties they raise. The first entry feeds `ScrimItems`. Two of its names reference `ITransportMedia.IsDeviceConnected` and `Cue.Metadata`. The reworked media model splits media into `FileMediaBase`, which carries `Metadata`, and `LiveVideoMedia`, whose input is a `LiveVideoInput`. So those members probably no longer live where the table points, and the `nameof` expressions stop compiling.

I'll point each `nameof` at the type that actually declares the member. `IsDeviceConnected` becomes `ProPresenter.DO.LiveVideo.LiveVideoInput.IsDeviceConnected`, fully qualified. `Metadata` becomes `FileMediaBase.Metadata`. Keeping `nameof` is better than switching to bare string literals like the existing `"Duration"` entry, because the compiler then catches future renames. Since `nameof` yields only the final identifier, the strings stay "IsDeviceConnected" and "Metadata", so runtime matching is unchanged. What still needs a look is whether the followed objects actually raise those names from the new owners. A test should check that a change notification named "IsDeviceConnected" or "Metadata" still raises `ScrimItems`.